The data import under Podešavanja › Uvoz podataka misreads Bosnian-formatted numbers. A price or quantity written with a decimal comma, such as "1,5", is treated as a thousands separator and comes in as 15, which quietly corrupts goods data. The import should read decimal commas correctly and still accept dot-decimal values. The check-only run should be offered as "validate only", so its name says what it does: it validates and writes nothing. A real import should also work on a database where the customer-contact storage it relies on has not been set up yet.

TryDecimal first tries the text with NumberStyles.Any and InvariantCulture, and only then tries bs-BA and a comma-to-dot replacement. Any includes AllowThousands, and the invariant culture uses the comma as its group separator. So "1,5" parses on the first attempt as 15, and the fallbacks that would give 1.5 are never reached. The fix is to narrow that first attempt to NumberStyles.Float. Float allows a leading sign, a decimal point and an exponent, but no thousands separators. "12.50" still parses invariantly, while "1,5" fails there and falls through to bs-BA, which reads it as 1.5. The shared ReadQuantity used by the migration already parses this way, so both paths will agree. Reordering the attempts is not the answer: trying bs-BA first would turn "12.50" into 1250. One edge case stays: a dot-grouped value with a comma decimal, such as "1.234,5", fails Float and is then read correctly by bs-BA.

For the check-only run, the enum member DryRun becomes ValidateOnly, and ExecuteAsync's early return tests for that name. The member is defined elsewhere, so the window that offers the modes and anything that compares or logs the mode name need a look. The log column stores the mode name, but a check-only run returns before the connection is opened, so its value will not change.

ExecuteAsync already calls EnsureLogSchemaAsync before it opens the transaction. I add CustomerContact.EnsureAsync(cn) right after it, still outside the serializable transaction, so the contact schema exists before any partner rows are written. The call sits after the validation check and the ValidateOnly return, so a check-only run leaves the database untouched.

Tests should pin down three things. "1,5" must parse to 1.5 and "12.50" to 12.50. ValidateOnly must report every row as skipped and insert nothing. AddOnly, AddAndUpdate and the history log must behave correctly against a real database.